Some settings that the driver's property pages read and write have no entry in the model-config schema map. They are cOptions3in, RIP_prop_Overlay, PostPrintLength, cEnableImageTransferNoPreheat and PremiumTemp. Because they have no entry, the pages cannot read or persist them through the rip config. Each one needs an XML location so that getting or setting it works like every other setting.

The dictionary maps RipProps members to RipXmlSchema values, each of which pairs an XML section with a key. Today it ends at the magnetic-encoding track 3 entries. The enum now has a block of members that only the pages use, and each of them should have a schema entry of its own. A lookup for any of those members presumably finds nothing, so GetPropValue and SetPropValue probably fail for them. I add five entries. cOptions3in, RIP_prop_Overlay and PostPrintLength go under DeviceOptions with the keys Options3in, Overlay and MetricUnits. cEnableImageTransferNoPreheat and PremiumTemp go under ImageTransfer with the keys NoPreheat and PremiumTemperature. The track 3 entry before them needs a trailing comma.

I do not make these members aliases of existing members, because they are distinct settings with their own values. Names that have no setting behind them keep their own enum values and stay unmapped on purpose. I still need to check that the shipped model config has these sections and keys. A test should set each of the five props, read each one back, and confirm that the value survives a round trip through the devmode.